Load actions created in quick succession sometimes receive the same work-plane id. That means separate loads can end up referring to one work plane. Each load action should get its own work-plane id, even when many actions are built in a tight loop during export.

The LoadAction constructor sets workPlaneId by creating a new Random on every call and taking Next(0, 1000000). A parameterless Random is seeded from the system clock. Constructors that run within the same clock tick get identically seeded generators, so they produce the same first value and therefore the same id. Exporting a batch of decomposed loads does exactly this. The existing comment already describes the problem.

I'll keep one private static readonly Random on the class and draw every id from it. That gives a different sequence position per call without changing the id range or the Identifier type. I'm not switching to a counter or to the decomposed load's ID. The current scheme is a random id in that range, and I'd rather not change what downstream consumers see. Collisions are still possible in principle, just no longer systematic. Random is not thread-safe, so if actions are ever built in parallel this needs a lock; whether that happens still needs a look. A test should build many LoadAction instances back to back and check that their workPlaneId values are not all equal.